The board-section layer stack view repeats the same layout numbers in several places: the 340 column width of a stack section, the 110 summary header height, and the 22 layer row height. The stack renderers define that geometry, but this control copies the raw values for the highlight overlay, the info-column cell groups, the total control width, and the drag-and-drop shift. If the renderers' sizes change, this view quietly falls out of step. It should take these sizes from the renderers so there is a single definition, with the on-screen layout staying exactly as it is today.

This control sizes several things with literals. The hidden half-opacity overlay is 340 wide. The header `InfoCellGroupRender` is `StackInfoColumnWidth` by 110. The layer-row group is `22 * model.LayerRowsCount` high. The control's `Width` is `368 + (BranchSections.Count + 1) * 340`. During a drag, each affected section and its overlay move 340.0 to the right, and that same 340.0 goes into `stackRendererToOffset` so `ClearDragNDropOffsets` can undo the shift. The comments even work through the arithmetic, for example 3 sections giving 1728 and a section at 528 moving to 868. All of these numbers are really the stack renderer's column width, header height and row height, restated by hand.

I want the renderer types to own the numbers. I'll use `LayerStackRender.ColumnWidth` for the column, `LayerStackRender.HeaderHeight` for the summary header, and `LayerRender.RowHeight` for a layer row. I still need to confirm those members exist with the current values (340, 110, 22), or add them next to the rendering code that actually draws at those sizes. A local constant block here would be the easier route. I prefer the renderers' own members, because a private copy in this control would drift in exactly the same way the literals do.

Types need care. The drag code used 340.0, and the offset dictionary probably stores doubles. The width expression used an integer 340. If `ColumnWidth` is a double, the width expression and `Size` still work, and the offset entry keeps its current type. If it is an int, the dictionary assignment still converts without trouble. The drag shift and the stored offset must use the same value, or `ClearDragNDropOffsets` would leave sections misplaced, so both come from the one member. Other literals stay as they are: `Canvas.SetTop(group, 111)` is really header height plus one, and 368 is the left margin. Both still need a look, as do the explanatory comments that quote 110, 22 and 340.

This matches the parallel cleanup in the project dialogs, where default sizes move into named defaults. A test should pin down that nothing visible changes. With three branch sections the control width is still 1728. The header cell group is 110 high, and the layer group is 22 times the row count. A drag shifts the affected section and its overlay by one column width, and clearing the drag returns both to their original `Canvas.Left`.